A Zeus calibration run switches the projector's low-latency mode and command status off while it works, but does not set them back when it finishes. The projector should end up with both settings exactly as they were before the run started.

At the end of the run, the finishing path clears the calc type with writeCmsM2calcType(false, true) and sleeps briefly before it shows the closing message. Earlier in the run, the code probably stores the original values in cmd_status_before and ll_status_before when it turns the two features off. Nothing in this finishing path reads those stored values back, so the projector is left with both features off. I will restore both values at this point, next to the other teardown. Command status goes first. Then the code waits long enough for the projector to accept remote-control commands again, and only then restores low latency. Each stored value is reset to 0 once it has been applied. A value of 0 means nothing was stored, so a later run cannot reapply an old setting.

In the existing Zeus test, I will make the simulated projector report "PM LL" and "PM CM" as "1" after initSensor and before getPctAdjParam runs. That way there are real values to store. After the run, the test should assert that both still read "1", beside the existing checks on ZAL and the C01 registers.